The Activities tab in the plug-in's contact detail view (TaskList view with ContactDetails tab mode, listed as EntityTabCopy/Contacts) keeps showing the tasks of whichever contact it first loaded. When the user moves to a different contact in the host, the tab goes stale. It should refresh to the new current contact, the same way the People view already does.

The view-mode setter hooks host events per mode. The View_full branch, for example, subscribes RefreshTaskListDetailsView to CurrentOpportunityChanged for the matching tab mode, and the People case probably hooks CurrentContactChanged. There is no branch for EntityViewMode.TaskList, so nothing listens for contact changes, and the list is never rebuilt after the first load. I'll add a TaskList case that subscribes to HostApplication.CurrentContactChanged only when EntityTabMode is ContactDetails. Other TaskList tab modes aren't tied to a current contact and shouldn't refresh on it. I'll follow the existing pattern of RemoveHandler before AddHandler so the handler is never attached twice if the setter runs more than once.

This relies on the tab mode being set before the view mode. The initialiser already assigns EntityTabMode first, and I'll update its comment to say TaskList depends on that order too. I still need to check that teardown also removes this handler. A test should switch the host's current contact and confirm the Activities tab reloads once per change. It should also confirm that non-ContactDetails TaskList instances don't react.